The AtlasServer40 suite has a test, SystemDateIsSetAndReadPerSession, that only round-trips a per-session system date through the host client. The AX suite has a matching test. These checks should be dropped so the suite covers only the behaviour we mean to keep pinned.

The test logs on as "admin", calls SetSystemDate on the host client with 31 March 2026, and asserts that the date part of GetSystemDate for the same session id matches. It is a thin round trip through the client and adds little beyond proving that setter and getter agree. The AX suite has a near copy with a different date. I am removing both, along with other session-level tests in the sibling suites, rather than rewriting them, because I do not want this behaviour tied down by these suites at all.

Nothing else in the class should depend on this test. The Output helper and the Select/Column query tests around it stay as they are. After deleting it I still need to check whether DateTime or the Guid logon pattern is used anywhere else in the file, so no using directive or shared field is left orphaned. No replacement test is needed. The remaining tests just have to keep building and passing without it.